The method every game calls to send bytes to the server is named `aox` on the network manager. The name says nothing about what it does, which makes call sites hard to read and the method hard to find. It should carry a descriptive name, `Transmit`, used the same way across all games.

In this Game72 file, two places send packets through `GameNetworkMgr.Current.aox`. The first sends the play request built from `moneyBytes` after `Lobby.ItemPanel.UseDockCard`. The second sends the `CMD_END_PLAY` command when the score flash finishes. The name `aox` is unclear, and that is the whole problem: the behaviour is fine, but readers cannot tell these are sends. I am renaming the method rather than wrapping it. An alias would leave two names for the same operation and keep the old one in circulation.

The rename only works if it is done everywhere at once. Game70, 71, 26, 15, 16, 05, 64, 20, 60 and Valravik all call the method, some of them keeping the bool result. The declaration in the network manager has to change too. I still need to search the project for any remaining `aox` references, including reflection or string lookups. Arguments and return values stay exactly as they are, so the only real check is that everything compiles. Sending the same bytes on play and on end-of-play should still produce the same server traffic as before.